The setup menu code in the UIApplication namespace is cluttered with redundant temporaries. The selection handler copies the selection into two throwaway locals before comparing it, and the admin check stores its result in a flag used once. Clean this up so the logic reads directly, with behavior unchanged.

The selection handler assigns selection to num, copies num into num2, and then runs a nested chain of inequality checks against 0, 1 and 2, ending with an equality check for 3 that calls CallModule("SetupAdmin"). Neither local does anything except rename the parameter. The menu-building method stores UserManager.Instance.AdminActive() in a bool flag only to test it once before adding the admin settings element. I'll compare selection directly in each condition and call AdminActive() inline in the if. It could become a switch, but I'd rather keep the nested structure and the comment tying index 3 to the admin entry, so the edit stays purely mechanical.

Behavior has to stay identical. Each value is still tested in the same order. AdminActive() is still called exactly once at the same point. The checked block is kept. A test should pin down that selection 3 still reaches SetupAdmin and that the admin element appears only while an admin is active.